The menu example page at Menu/Ex/Shadow.aspx breaks when it runs alongside the site's own menu script: it raises an alert and falls back to an inline grey background instead of its own stylesheet. The example should load cleanly beside the host menu and use its shadow stylesheet.

The symptoms on Shadow.aspx point to a clash between the example's menu script and the menu script the hosting page already loads. When both are present, something fails loudly enough to raise an alert. The example then probably takes a fallback path that writes an inline "background-color:#DDDDDD" style, so the page never references its own stylesheet. I still need to look at the example and the host script to find the shared names or globals that collide. The fix belongs in the example's code, so it can coexist with the host menu without changing the host.

The fix is mostly outside this test file. Here I add a Selenium fact using site.Browser and site.BaseUrl that loads the page and checks three things. First, SwitchTo().Alert() throws NoAlertPresentException. Second, the page source does not contain the grey inline background. Third, the source does contain the "/Menu/Styles/Ex_Shadow.CSS" reference. Testing for both the fallback's absence and the stylesheet's presence shows the example actually took its intended path, rather than only checking that no error appeared.